The ActiveX wrapper methods in the AxVIZCore3DLib namespace that return a value from the control all follow the same wordy pattern: they call the ocx method, store the result in a local named `b`, and then return that local. The temporary adds nothing, and its name tells a reader nothing. I want each of these getters to return the control's result directly. Behaviour, signatures, the state checks and the exception messages must stay exactly as they are. This is a readability cleanup of a long, repetitive file, and it should make later edits and reviews easier.

Every value-returning method in this wrapper has the same shape. It checks `ocx`, throws `AxHost.InvalidActiveXStateException` with the method's name and `AxHost.ActiveXInvokeKind.MethodInvoke` when the control isn't usable, and then forwards the arguments to the matching ocx call. The result goes into a local called `b`, typed `short`, `ushort`, `uint`, `float` or `string`, and the next line returns it. Nothing reads or changes `b` in between, so the local is pure noise. The name `b` also looks like it means "bool" even where the value is a string or a colour, which adds to the confusion.

There's no bug here, just clutter repeated across dozens of methods, including GetMultiSectionListDirection, GetClashTestTaskName, GetEmphasizeObjectColor, FindByCondition, GetWalkthroughNavigationSpeed and AddMovingGroupPathItem. The fix is to collapse each pair of lines into a single `return ocx.Method(...)`. Each local has the same declared type as the method's return type, so no implicit conversion happens at the assignment, and returning the call directly yields the same value. The ocx call runs once, with the same arguments in the same order, after the state check, so the COM call sequence doesn't change.

I also considered expression-bodied members or pulling the state check into a shared helper. Both would touch the exception path and the visible structure of every method. A helper would also change how the method name string reaches the exception, and that's more than I want in a readability pass. Keeping the `if` guard as it is and only inlining the return keeps the edit small and easy to review. Converting or validating the control's return values is a separate question. One existing comment on GetMultiSectionListDirection says the short comes straight from the control with no mapping, and that comment stays true after this change, so I'm leaving it alone.

For edge cases: the void methods, such as DeleteClashTestTask, SetClashTestSurroundViewMode, ClearFindCondition and AddMovingGroupNodeIndex, have no temporary and need no change. The string getters may return null from the control, and they keep passing it through unchanged. I need to check that every getter I touch really declares its return type to match the old local, so no hidden widening or narrowing changes. The ones I've checked (`short`, `ushort`, `uint`, `float`, `string`) all line up. The methods are `virtual`, so overrides elsewhere aren't affected, because signatures stay the same.

Nothing else in the project should need to change. Callers see identical signatures and results. I'll still search the file for any remaining `b = ocx.` patterns outside these hunks so the style ends up consistent rather than half-converted.

A test for this would focus on unchanged behaviour. With a substituted or mocked ocx, each getter should return exactly what the control returns, including null for a string getter and edge values for `float` and `uint`. With the control not created, each method should still throw InvalidActiveXStateException carrying its own method name.